The remote component class cannot do several operations that callers already expect any component to support. There is no way to read a configuration value together with its timestamp, to apply a configuration without changing validity, to find which configuration types were enabled over a time range, to insert a whole events container, or to mask and unmask events. Remote components should forward all of these to their server, as they do other calls. Reading or clearing log records should fail with a clear message, because the server keeps those records and its request protocol cannot reach them.

This class hands almost everything to `_DAL`, the proxy for the remote server. Before forwarding, each read of a standard or base configuration parameter writes the current `PQZDateTime.UtcNowTelroLor.TicksTelroLor` into `_lastConfigurationsAndTimeStamps`, under `_lastConfigurationLock`. The doc comment says this stamp is kept even when the remote call then throws. Custom configurations skip the stamp on purpose. What the class lacks is a group of overrides: timestamped configuration reads, `SetConfigurationWithoutIsValidChange`, `GetEnableConfigurationTypeByTime`, `InsertEventContainer`, both forms of `UpdateEventMask`, and the two log-record operations. The component base these overrides attach to probably declares them now, so this class needs its own versions. Code that works through the base type would then treat remote components like local ones.

For the timestamped read on `ConfigurationParameterBase`, I follow the existing non-timestamped method. It takes the lock, stamps the parameter, and returns `_DAL.GetLastConfiguration(confParameter, out timeStamp)`. The stamp has to come first, same as the existing read, so the requested-configuration list stays correct when the remote call fails. The generic `GetLastConfiguration<T>(StandardConfigurationEnum, out long)` should not repeat that bookkeeping. It maps the enum through `StandardConfigurationMapping.Instance.GetParameterBase` and calls the timestamped base overload, so the stamping code stays in one place. It then takes `.Value` from the result after an `as` cast to `FENROBEXValue<T>`.

`SetConfigurationWithoutIsValidChange` forwards the container to `_DAL.SetInstanceConfiguration` and sets `isElectricalConfsChanged` to false. A local component could tell whether its electrical mapping changed, but here the remote server applies the values and rebuilds its own mapping. Nothing on this side changes, so false is the honest answer, and I'll say so in the doc comment. The `timestamp` argument is not used, because the instance-configuration call takes no timestamp. `GetEnableConfigurationTypeByTime`, `InsertEventContainer` (passing the `ref` container through), and the two `UpdateEventMask` forms are plain forwards, like `UpdateEventStatus` next to them. The `_DAL` proxy probably offers matching members, but I still need to confirm each signature, mainly that the container insert takes a `ref` argument.

Log records are a different case. `GetLogEventRecords` and `RemoveAllLogEventRecords` have no request behind them in the remote protocol, and the records sit in the remote server's database. I could return an empty list and do nothing on removal, but a caller would then wrongly believe the component has no logs, or that clearing worked. Throwing `NotSupportedException` is clearer. The message should name both `CompGuid` and `ServerGuid`, so whoever hits it knows which server holds the records. Those types live in `FENROBEX.Data.Events.Log`, so the file needs that using directive.

For edge cases, a DAL exception in the timestamped read must still leave the stamp in place, and the `timeStamp` out value must be the one the proxy returns, not a local clock value. The generic timestamped read should stamp the mapped base parameter and no separate enum key, because it goes through the base overload.

Tests should check that a timestamped read records the parameter in the requested list both on success and when the proxy throws. They should check that the returned timestamp equals the proxy's value, and that the generic overload unwraps a matching `FENROBEXValue<T>`. `SetConfigurationWithoutIsValidChange` should forward the container and report false. Both mask forms should pass their IDs and flag through unchanged. Both log operations should throw `NotSupportedException` with a message that contains the component and server GUIDs.